The main window today only lists the system check. It gives no live sign of whether the car's battery voltage and ignition are present. A user connecting through the OBD cable wants battery and ignition lamps in the main form. Once the system check has finished, these should be filled from the utility ECU's status jobs, and the result should also be written to the log, e.g. "Batterie: an, Zündung: aus". The system-check entry for EdiabasLib.config should also show the configured OBD COM port. Today it shows "?" even when a port is set.

Today MainForm_ShowsTheSystemCheck builds a fake EDIABAS directory whose config only sets Interface to STD:OBD. It then waits until the `_system` ListView has items and checks six entries, with the config line ending in "Port ?". That test says nothing about the car's state. The form is gaining battery and ignition lamps, plus a lamp text label that reads "noch nicht geprüft" until the first status read. Per the intended behaviour, that first read only happens after the system check, so the test has to wait on a different signal.

I'm turning the test into MainForm_ShowsTheSystemCheckAndTheLamps. The config gets an ObdComPort of COM9. I write a car.txt so the simulated UTILITY variant answers STATUS_UBATT with STAT_UBATT=11800 and STATUS_ZUENDUNG with STAT_ZUENDUNG=0, and I place an empty utility.prg in the ECU folder from TestCar.EcuOf. Waiting on `_lampText` moving away from "noch nicht geprüft" is better than waiting on the ListView. The list fills earlier, so that wait would race the status read. The polling keeps the same 500 × 20 ms bound. I read everything inside the form's lifetime, before Close: the list strings, `_batt.On`, `_ign.On` and `_log.Text`. A small generic reflection helper avoids repeating the BindingFlags lookup for each field.

The assertions pin down the important parts. There are still six system entries, EDIABAS still comes first, and the config line now reads "Port COM9". The lamp states are compared as nullable bools, true for battery and false for ignition. Lamp.On is probably bool? so it can also mean unknown. An 11800 mV battery counts as present, and ignition 0 counts as off. The log must contain "Batterie: an, Zündung: aus". If the text never changes, the loop times out and the assertions fail clearly, so the test doesn't hang.